When a unit is launched so that it strikes the ground while still rising, it should keep flying on, and its turn should still end with the slingshot turning off. Today that case can leave the turn hanging. It should finish like any other shot, with the next unit loaded.

A new test in RuleTests is meant to pin down this case. It enters level 1-1 and drags from 182,167 to 86,39, a pull that fires the Turtle on a low, rising path into the ground. It then checks that the state is eShot, waits up to 500 steps for eSlingshotOff, and asserts that a Turtle(Clone) sits within 0.01 of Pouch. That last check confirms the next unit is loaded. The state machine lives in GameController and the other files, and I still need to look at how a ground contact during upward motion is handled. Probably the unit stops or sticks on contact while rising, and the end-of-turn check never sees it settle.

I would rather fix the collision or turn-end logic so the normal flow completes than add a special timeout that forces eSlingshotOff. A timeout would hide the real stall. For edge cases, a glancing contact should not end the shot early, and a unit that truly comes to rest on the ground must still end the turn.